The off-Windows administrator test does more than its name says. Besides checking that no elevation is offered and that the start arguments survive, it creates a symbolic link, runs a full drive scan, and opens the warnings window. That makes it slow and brittle. It should check only the startup outcome and the arguments that are kept.

Right now OffWindowsNoElevationIsOfferedAndTheStartKeepsItsArguments calls AdministratorStartup.Launch with "--admin-launch-attempted" and a scan path. It checks that there is no relaunch, no non-admin fallback, and that the remaining arguments are kept. Then it keeps going. It creates a symlink inside tree.Folder, awaits window.StartDriveScan, and expects "1 warnings — click for details" in the status. It clicks through to the owned warnings window, asserts the "Rescan as administrator" button is hidden, and closes the window. That second half tests the scan's warning pipeline, not startup. It also depends on the filesystem allowing symlink creation and on the scanner counting the link as exactly one warning.

I'm trimming the test back to the Launch assertions. Once nothing awaits, it can be a plain void method. Related tests elsewhere in the suite are being pruned in the same pass, so this stays consistent with that. What's left pins the tuple (false, false) and the exact argument array ["--scan-path", folder, "*.tmp"]. I should still check whether another test exercises the hidden rescan button on the warnings window, so that behaviour isn't left with no coverage at all.